Our UI tests for the DFEvProg screens type into fields, click buttons and read back records through helpers on the per-suite Tela class. Other suites, such as DFFaixa and FPTab, do the same through their own near-identical helpers. These copies drift apart. For example, one confirmation helper returns a single string and the DFFaixa one returns a list of messages. They also have to be re-learned for each program. We want all these tests to drive typing, clicking and record lookup through the common Apoio support class in one consistent way, with no change to what each test checks.

Right now this DFEvProg test file splits its work across two helper classes. Apoio already opens programs and companies (Programa, AbreEmpresa), locates controls (Campo) and pumps messages (Processa). Typing into a control, clicking a button and collecting messages, and listing the window's records all go through Tela: Tela.Digita, Tela.Clica and Tela.Lista. Tela.Lista is tied to EvtosProgramados, and callers use its results as that type, for example `.Observacao` and `.CompetenciaInicial`. Other suites have the same pattern under other names. DFFaixa uses Faixas.Digita, Faixas.Clica, Faixas.Lista and Faixas.Responde. FPTab uses Tela.Digita, Tela.Clica and Tela.ClicaOk.

The duplication is the real problem. Each suite grew its own copy of type-into-field, click-and-capture-messages and read-the-grid-records. Details already differ between them. In the DFEvProg editing file, Tela.Confirma returns a single message string. Faixas.Responde takes the answer to give and returns a list of messages. When the same job is done several ways, a fix in one copy never reaches the others.

My plan is to route these operations through Apoio and leave the test logic alone. Apoio.Digita should accept a control, which is how this file calls it. The DFFaixa and FPTab files call it with a window and a field name, so Apoio needs both forms. Apoio.Clica should return the captured messages, and the existing Assert.Empty(...) checks and ClicaOk's List<string> return type depend on that. Record lookup becomes the generic Apoio.Registros<T>(janela). Written as Apoio.Registros<EvtosProgramados> here and Apoio.Registros<FaixaSalarial> in DFFaixa, one implementation serves every suite, and each call still returns a typed collection that supports `.Length`, `.Single`, `.Select` and Assert.Empty.

Some things I could move are better left for now. Tela.Modo, Tela.Controle, Tela.Raiz, Tela.Menu, Tela.Seleciona and Tela.DigitaData still carry screen-specific knowledge, such as menu item names, nested user controls and date entry. I keep them where they are, so this step only touches the generic operations. In the editing file, the confirmation check becomes Apoio.Responde(..., DialogResult.Yes). Its assertion has to change from comparing one string to comparing an array containing that one message, matching the DFFaixa form.

The edge cases are about behaving exactly as before. The empty string typed into compFinalTextBox must still clear it, so that CompetenciaFinal is later read back as WK.Competencia.MinValue. Apoio.Digita has to work with all the custom controls in use: FuncionarioTextBox, CompetenciaTextBox, EventoTextBox, ValorRegraControl, CentroCustoTextBox and WKTextBox. ValorRegraControl especially needs checking, because it may not be an ordinary TextBox. Registros must reflect the current grid state after tree selection changes, which the coletivos test checks with Apoio.Processa calls in between. Whatever Clica returns must keep supporting both Assert.Empty and Assert.Equal against a string array.

Beyond this file, the DFEvProg editing tests, DFFaixa and FPTab switch over the same way. Once FPTab no longer uses anything from ELDETEC.Radar.Windows, it drops that using. After these edits I still need to check whether any of the old Tela or Faixas helpers have callers left before I delete them. There are no new behaviours to test here. The existing assertions are the check: the record counts of 4, the values read back after reopening the program, and the lists of validation messages should all pass unchanged against the Apoio helpers.